Several rough edges in the bench control panel need fixing. Locking the throttle zeroes the throttle slider but leaves the speed slider at its old value. Refreshing the port list can open the bench port again even though the bench is already connected. Saving the log to a user-chosen path crashes when the copy fails instead of telling the user why.

Three separate faults sit in this window. The ThroLocked_Monitor setter's lock branch sets slider_Throttle.Value to 0 and disables the throttle panel, but it never touches slider_Speed. After a lock the speed slider still shows its last setpoint, which is misleading, so I zero it too and widen the doc comment to match. In the port refresh, OpenPort(comport1) runs whenever TestBench.Mode is 1 or 3. If a bench is already connected, that re-opens or competes for the port. I add a !comConnected guard rather than closing and reopening, because an established link should keep its port. I should check that comConnected is kept accurate on disconnect, or a dropped link would never get reopened.

The save-log handler calls File.Copy with no guard, so a locked target, a denied path, or a missing source log throws out of the click handler. I wrap the copy and surface ex.Message through ToolFunction.ShowMessage, the same way other saves now report failures. I don't swallow the error silently, because the user needs to know the copy did not happen. Tests could check two things: locking leaves both sliders at 0, and a refresh while comConnected is true does not call OpenPort. The copy-failure path is awkward to unit test because it goes through a dialog, so that probably needs a manual check.